Two operations of the generic repository misbehave. Updating a client's chip through PersistService with ClientesChip targets a different table from the one its insert writes to, so the chip row never changes. CountUnidade does not return the real number of matching units. Both should work and be covered by the repository tests so they do not break again.

For an update, UpdateClientesChipScript builds "UPDATE GrClientes SET CodChip = @CodChip WHERE …", but a ClientesChip insert writes to ClientesChip. The update therefore hits the wrong table, or fails there, and never changes the chip the client owns. The fix is to point the script at ClientesChip. Changing the insert or reading back from GrClientes would not help, because ClientesChip is the real home of the row. CountUnidade calls serviceContext.Execute on a SELECT COUNT script. That probably returns an affected-rows figure rather than the count itself. It should call ExecuteScalar and keep DefaultInt(0) as the fallback.

For the tests, the existing unit test already inserts unit 77 under a unique name, so I can assert that CountUnidade with "Unidade = @Nome" gives exactly 1. In the client test, I insert a ClientesChip for CodCliente "9001" with a CodChip taken from the hex digits of the unique legacy code, so repeated runs probably do not collide. I then increment CodChip and update with a where clause on the old value passed as its own parameter. Finally I check that exactly one ClientesChip row carries the new CodChip. The check should query the table directly, not go through the repository, so the test pins down which table the update writes to. Whether client 9001 must exist for the insert still needs a look.